Our select and text inputs, built in code with MudBlazor render builders, still pass "DisableUnderLine" = true. The MudBlazor version we are moving to no longer accepts that parameter, so the underline-free inputs break. They must keep their look without the removed parameter.

In the AddCompanyWizard helper, the select is given its parameters by sequence offset: AnchorOrigin, Class "formField", AdornmentIcon CustomIcons.ChevronDown, then "DisableUnderLine" set to true at sequence + 6, followed by Variant.Text and Error/ErrorText. Render-builder parameters are matched by name when the component renders, not when it compiles. So once MudBlazor stops recognising "DisableUnderLine", nothing catches it at build time, and the problem only shows up when the component renders. The newer API has a positive "Underline" flag, so passing false keeps the field without an underline.

I keep the same sequence number so the frame order stays stable. The same rename is needed wherever this pattern appears: the company wizard steps, PaymentFormSelect, the refund dialog, the login layout and EditPOSSettings. I should also search for other renamed parameters, such as MudCheckBox's Checked/CheckedChanged becoming Value/ValueChanged. A render test should check that this select renders with Underline false and without an unknown-parameter error.